The parser builds its imaginary AST nodes, such as the "idlist" root in identifierList, from hard-coded numeric token types. If the grammar's token numbering ever shifts, these nodes silently get the wrong type. Node creation should use the symbolic token type so tree shapes stay correct.

In identifierList, once guessing is off, the rule wraps the collected children under a new root made by astFactory.create(5,"idlist"). The 5 is a bare literal. It only means IDLIST because of how tokens are numbered right now. Related parser code does the same with 4 for block roots and 9 for proc_call. Any grammar edit that renumbers tokens would give these nodes types that tree walkers do not expect, and nothing would flag it. I use the IDLIST constant the parser already has in scope. I keep the text "idlist" and the rest of the currentAST root and child bookkeeping as they are. I could look up the type by name at runtime, but the constant is simpler and the compiler checks it.

The same swap is needed at the other numeric-literal sites: BLOCK for 4 and PROC_CALL for 9. I should also check whether more literals remain in the generated or partial parser files. A test should parse a statement that goes through identifierList and assert the root's type equals IDLIST and its text is "idlist".